Several axis-scaling and heat-map paths cast values to the type they already have, for example wrapping double arguments in (double) before rounding to 5 significant figures. The noise hides intent and draws redundant-cast warnings. Clean it up without changing behaviour.

Here, maxVal, minVal, intervalVal, maxValLog and minValLog are each cast to double before being passed to MathHelper.RoundToSignificantFigures with 5 significant figures. The zero-log-minimum replacement by MinChartScaleLogDefault follows. UpdateAxis elsewhere already takes these as double, so the casts there do nothing. I still need to confirm this method's parameters are double too. If any were float or decimal, dropping the cast could pick another overload, fail to compile or change precision. In that case I keep the cast. Changing RoundToSignificantFigures' signature to absorb the casts would be a wider change than this cleanup needs.

The same pattern turns up in other places, so I clear them together. There are the rounding calls in UpdateAxis and the log fixed min/max assignments. There is also the double cast on logVal before Math.Round, the int casts on width and height for IntensityMapRowsColumns, and the int casts on maxPossibleIntensityLevel used for the jet colour array and stepTotal. Those last ones need checking that the operands really are int. Integer division in stepTotal must stay integer. A test should show that axis scaling gives the same rounded values as before, including a zero log minimum becoming MinChartScaleLogDefault. It should also show that heat-map colour counts are unchanged.